When a callback passed to either spatial-grid Traverse method returns true, traversal should halt completely. Today it only leaves the current cell, and later cells along the line are still visited. Callers therefore keep getting invoked after asking to stop, which wastes work and can produce wrong results.

Both the Line2d overload and the start/direction overload wrap the caller's callback inside a per-cell lambda handed to the lower-level Traverse(l, (xi, yi) => ...). When the callback returns true, the inner `return` only exits that lambda for the current cell. The cell walker is given no signal, so it moves on to the next cell and the outer callback fires again. The "true means stop" contract is broken whenever a line crosses more than one cell.

The cleanest fix that stays inside these two methods is a captured `stop` flag. It is set right before the early return, and every later cell is skipped by checking `lc != null && !stop`. The other option is to make the inner cell walker accept a bool-returning delegate. That would end the walk itself early, but it changes the walker's signature and perhaps other callers, which still needs a look. With the flag, the walker still steps through the remaining cells, but they do no work. A test should check that the callback is never called again after it returns true, using lines that cross several occupied cells.